Two things in the UI are broken. Total damage of ten million or more shows as an empty string on the statistics screen when it should read in millions. The cheat window also fails when the XP or time fields hold text that is not a number, instead of just skipping them.

In the damage formatter, the branch that uses K only handles damage under 10000000. For anything larger, totalDamageString keeps whatever value it had before, and the test expects "" for 12345678f today. I'll add an else branch that divides by 1000000 and formats with "#0.0 M", so 12345678 reads "12.3 M". The test assertion needs to change to match. It is worth checking that the existing "1235 K" case for 1234567 is unaffected.

In CheatWindowCallback, the code only checks the fields for empty strings and then calls int.Parse. Any non-numeric text, such as "abc" or a stray space, would throw and probably leave the window stuck open while the game is modal. Switching to int.TryParse covers both empty and invalid input in one check. It also avoids a separate empty-string check. Time is set only when both minutes and seconds parse.